Every screen's HandleInput override calls its InputHelper parameter "input2", and one screen uses "Input2". The names are unclear and inconsistent. That makes the screens harder to read. It also makes a null-argument exception report a confusing parameter name. The parameter should be called "input" in every screen, with no change in behaviour.

In this screen, HandleInput takes an InputHelper named input2. It checks it for null, throwing ArgumentNullException("input2"). It then reads keyboard and gamepad state for ControllingPlayer, iterates input2.Gestures, calls base.HandleInput(input2), and opens PauseMenuScreen when IsPauseGame fires. The "2" suffix means nothing, and one other screen even spells it "Input2", so the overrides don't read alike. I want every override to use "input". The nameof-free string in the null-check exception has to change with it, or the reported parameter name goes stale.

This is a pure rename. Every use inside the method has to change: the null check and its message, KbInput, GPad, Gestures, the base call and IsPauseGame. The logic and order of operations stay the same. The same rename goes into the other screen overrides, including renaming the out variable playerIndex2 to playerIndex where it appears. A test only needs to pin down that the null-input exception now reports "input" as its parameter name.